Writing a version or config file to a bare file name, with no directory part, fails. The directory check gets an empty directory name, so the write never happens. Separately, FreshMax can leave a stale maximum pack name after a pack is removed. Both writes and the version max should work in these cases.

In this file's write path, Path.GetDirectoryName(path) is passed straight to Directory.Exists. When it does not exist, Directory.CreateDirectory is then called with that value. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists reports false for it, CreateDirectory throws, and the catch swallows the save. The fix is to skip creation when the directory is null or empty, because the current directory already exists. The other decoders share this pattern and need the same guard. The downloader probably wants its own directory handling reworked as well.

FreshMax only assigns m_maxPackName when it finds a present pack. If none of the packNames remain in _versions, it keeps the old value. I will reset it to string.Empty first, so "none present" really means empty, and update the doc comment to match. A test should write to a path with no directory and check that the file appears. It should also remove all packs and check that FreshMax leaves the name empty.